In the limited-sale popup, the time label's refresh is gated on the Gechard sale's end date even when the Aira merchant is active. As a result, Aira's countdown label can stop updating, or keep updating, according to the wrong sale. The label should follow whichever merchant is currently shown.

Right now the time-label refresh computes remainSeconds from GameData._limitedSaleDataGechard.EndDate minus Util.GetUnixTimestampUtcNow(true), no matter which merchant is active. The comment even says so: the Gechard date is used "whichever merchant is active." lbl_time.text is only reassigned when the string differs and remainSeconds >= 0. So with Aira active, the label freezes once Gechard's sale ends, even if Aira's sale is still running. It also keeps refreshing past Aira's end if Gechard's sale lasts longer. The cause is simply reading the wrong sale's end date.

The fix is to pick the end date from _activeType. If it is ActiveType.Aira, I use GameData._limitedSaleData.EndDate, and otherwise the Gechard data as before. I keep the >= 0 condition and the text-difference check unchanged, and I rewrite the comment. I should also check whether other places in this class read a hardcoded Gechard date for Aira. A test should set Aira active with its end date in the future and Gechard's in the past, and confirm the label still updates. The reverse case should not update.